The repository files in the data-access layer have piled up using directives that nothing in them references anymore. That clutters the headers, triggers unused-import warnings, and hides what each file really depends on. Trim each file down to the namespaces it actually uses, with no change in behaviour.

This file opens with a long block of using directives, and several of them look dead: Pelbefen.DataAccess.Core.QueryInjector, Pelbefen.DataAccess.Entities.Model (the singular one, next to the Models namespace that the code does use), Pelbefen.Domain.Builders, Pelbefen.Domain.SessionManagement, and Pelbefen.Utilities.Tracing.Attributes. They are probably leftovers from code that has since moved or been deleted. I'll drop only those and keep everything the repository body still resolves through, such as SqlClient, EF Core, Domain.Entities.HelpDesk and the oddly spelled HelpDdesk, Shared and Utilities. The same cleanup is happening in the sibling repository files, so this is a sweep across the layer rather than a redesign.

The risk is an extension method or attribute that is used only implicitly. Removing the namespace that brings it in would break the build even though no type name from it appears in the file. So the compiler is the test: a clean build with no new errors, and nothing that resolves differently because of ambiguous names. No runtime test should need to change.